Several test classes each carry their own copy of the same teardown plumbing. Each has its own config-override helper that finds a setting by section and key, saves the old value and restores it on dispose, and some also copy data restore and level reload steps. The copies can drift apart. The weather effects tests should use one shared way of overriding and restoring settings, so every test cleans up the same way.

Right now WeatherEffectsTests keeps a list of (ConfigEntryBase, value) pairs. Its Set method looks up the entry in Plugin.Instance.Config whose section ends with "| " plus the section name and whose key matches, then stores the old BoxedValue and writes the new one. Dispose writes the stored values back. The same lookup-and-stash code is copied into the level tree, polearm sweep, passives and ability tests, so the fixes can drift. I'm moving this into a shared TestWorld helper. TestWorld.Set applies the value and returns an undo Action, and TestWorld.Undo runs the collected actions. Each class then only holds a List<Action>, and the BepInEx.Configuration import goes away.

I'm returning undo closures rather than sharing the tuple list because the undo list stays local to each test class. Dispose still needs its other steps: removing the freezing and fine-day effects, resetting the environment, destroying the GameObjects, restoring health and stepping the world. Only the config restore gets replaced. One thing to check is that TestWorld.Undo restores entries correctly when the same key is set twice; running the undos in reverse would handle that. The existing weather tests should still pass unchanged, and afterwards every overridden setting should hold its original value again.